The article-package part of the service is hard to read. The worker method behind GetArticlePackageCount, GetArticlePackageDiffCount and GetArticlePackageFullCount carries an unclear `_FNK` suffix. Its name does not say that it both counts packages and starts their generation. The generation threads and the file-size log lines also carry leftover noise: a needless `@` prefix on an identifier and a redundant cast. I want this code renamed and tidied along with the rest of the services cleanup, so that the method names describe what they do. Nothing a client sees should change: the returned counts, the files produced and the log output must stay identical.

GetArticlePackageCount_FNK is the single worker behind three public entry points. GetArticlePackageCount and GetArticlePackageDiffCount pass false for getAllArticles. GetArticlePackageFullCount passes true. All three pass a lastSyncDate by ref. The worker checks credentials and logs through say, using "GetAriclePackageCount" as the method label. It can then start a thread that calls atom.generateArticleListXML to write articlePackage.xml into the temp folder. So the method counts and, as a side effect, starts generation. The `_FNK` suffix tells a reader none of that, and I can't tell what it was meant to mean. I want to rename it to GetArticlePackageCountAndGenerate, so the side effect shows up at every call site.

The method is public, so renaming it is the one step here with reach beyond this block. I update the three wrappers in this file. I still need to search the project for other callers and check whether the name appears on an interface or service contract. If it does, renaming it would change what remote clients see, and I would have to handle that separately rather than fold it into a tidy-up. I leave the "GetAriclePackageCount" string passed to say as it is, because log consumers may match on it.

Inside the three thread lambdas the call is written `@atom.generateArticleListXML`. The `@` prefix only matters when an identifier clashes with a C# keyword, and `atom` is not one. `@atom` and `atom` therefore bind to the same field, and dropping the `@` changes nothing except readability. I keep the argument lists exactly as they are. One branch passes `date` as the last argument. The one built on LastChangeXHours passes no trailing argument. The third passes an explicit null. I don't touch the branch logic that picks between them.

In GetFileById and GetFile, the returned size is logged as `((float)(ret.Length) / 1024.0f).ToString()`. Dividing an int by a float literal already promotes the int to float, so the cast adds nothing. Writing `ret.Length / 1024.0f` gives the same float and therefore the same string from ToString. I do not switch to a double literal or add formatting. Either would change the text written to the log, and this change is meant to leave output identical.

This fits the cleanup going on in the neighbouring service files. There, GetWarehouseCodeListByString2 takes the plain name GetWarehouseCodeListByString and the old duplicate is deleted. The redundant tempDate copies go away. Variables like `ss`, `_I` and `XMLInString` get names that say what they hold. The bare 306 becomes `(int)ADocumentTypes.WZ_zewnętrzne`. I keep my part on the same footing: names and redundant syntax only, with no change to control flow or arguments.

Since behaviour should not change at all, a test should pin the outputs. For the same stored data, each of the three count methods should return the same count as before and produce the same articlePackage.xml. The Full variant should still take the getAllArticles path. The size logged by GetFileById and GetFile should be the same string for a few lengths, including values that are not multiples of 1024. Mostly, the project has to build with every reference to the old worker name gone, and nothing outside the code should still call it by that name.